Captured result projection assumes run and ledger item identifiers are positive integers. Some producers supply them as opaque strings, and those results cannot be projected faithfully. RunId and LedgerItemId should be accepted as text and validated like the other correlation fields.

Today the projector's validity check treats RunId and LedgerItemId as numbers, requiring each to be null or greater than zero. The text correlation fields (TaskId, ToolName, QueueName, QueueItemKey, WorkflowName, Stage, State, PayloadRef) go through a shared check instead: each must be null or pass Text against MaximumCorrelationLength. Since run and ledger item ids are identifiers rather than quantities, I will make them nullable strings on CapturedResultProjectionInput and add them to that same array. The numeric rule then goes away, while Attempt and PayloadBytes keep their numeric bounds.

Other places that build the input record or read these two properties need a look, probably the mapping from stored results and anything persisting them. In the tests, the Input helper should pass "7" and "12". The old RunId = 0 rejection case no longer compiles. I will replace it with " 7", which should fail on the assumption that Text rejects surrounding whitespace, the same way the " " result id is rejected as CoreFactsInvalid.